The upgrade menu script is hard to read and awkward to maintain. Simple money checks are written as negated comparisons, values are cast to types they already have, single-use temporaries exist only to feed one assignment, a loop sits inside a needless extra brace block, and one float holding an upgrade amount is misleadingly called `text`. Please tidy this code so it reads plainly, in the same style as the similar cleanups in the other GUI and projectile scripts. Behaviour must not change: unlock and purchase rules, tooltip wording, fading and layout should stay exactly as they are.

This script does two things. It applies purchased upgrades to components by reflection: for each node it gets the component of `node.Type`, walks its public fields, and sets the one named `node.Field` from `node.Amounts`. It extrapolates linearly past the last entry. It also draws the upgrade menu in the GUI pass. That includes a pulsing overlay layer, an unlock button gated on `Upgrades.Cost` against `GameManager._GlobalSave.Money`, and per-node buttons numbered with `ToRoman(i + 1)` that show a cost-and-amount tooltip on hover. The logic works. The problem is that the code around it is noisy.

The noise comes in several repeated kinds. Affordability is written as `!(Upgrades.Cost > Money)` and `!(cost > Money)`. The money deduction casts `Upgrades.Cost` to float for a compound subtraction that converts it anyway. The texture check is `(bool)texture`, though a Unity object converts to bool in a condition by itself. The `all` flag wraps an expression that is already a bool in a `(bool)` cast. Multipliers and divisors like `(10)` and `(2)` carry stray parentheses. Four locals, `layerAlpha` through `layerAlpha3`, each feed a single alpha assignment on a copied `GUI.color`. The reflection loop also sits in a bare brace block that adds one level of indentation and does nothing.

My plan is to rewrite each of these in its most direct form and leave every expression's meaning alone. The negated comparisons become `<=`. I'm not swapping the condition branches or extracting a helper for "can afford". That would be a bigger reshuffle, and the other scripts in this cleanup convert the same way. The alpha temporaries fold into the `c0.a`, `c1.a`, `c2.a` and `c3.a` assignments themselves. I'll keep the copy-modify-assign pattern on `GUI.color`, because `Color` is a struct and `GUI.color` is a property, so the alpha can't be set in place. In the tooltip I'll rename `text` to `amount`, since it is the numeric upgrade value passed into `String.Format`, not a string. I'll leave the long `available` condition and the repeated grey/white colour expressions as they are. Rewriting those risks changing behaviour, and that is outside this task.

There are a few edge cases to check. `!(a > b)` and `a <= b` differ only when a NaN is involved. Money is a float and is probably never NaN, so gating at exactly-equal cost should still allow the purchase, as it does now. Dropping the `(float)` on the deduction is fine whether `Cost` is an int or a float. Renaming to `amount` needs a look at the enclosing scopes of the GUI method. C# won't let a nested local shadow an outer one, and `amount` is already used as a local in the reflection routine, which is a separate block. Flattening the brace block moves `fields` up one scope, so I'll confirm nothing else in that loop body declares `fields`.

Nothing outside this method depends on these locals, so no callers need updating. This change goes with matching tidy-ups in the weapon wheel, the HUD bars and the projectile script. I'll keep this one to pure readability and not touch that arithmetic.

To check it, I'd want to confirm that an upgrade costing exactly the player's money can still be unlocked and bought, and that money drops by exactly the cost. The overlay and highlighted buttons should still pulse with the same sine-based alpha. The tooltip should still read "Upgrades X's field to N." with the same extrapolated N beyond the last tier. Applying saved upgrades should still set the right field values, including values past the end of `Amounts`.